The code spells "stroke" wrongly as "strock" and "Stock": in the per-character stroke-count field, the typeset and draw flags, the display control's public property, and the menu item. This is confusing to read and search. Rename all of these to the correct spelling without changing behaviour.

The stroke count for each character is stored in ChineseCharInfo.strockNum. The flag that turns on the stroke line is named bStrock or bstrock in the paragraph and paragraph-list typeset and draw methods. DisplayControl exposes it as DisplayStock, and the form's menu field is menuStock. "Stock" especially reads like a different concept. I am doing a pure rename to the "stroke" spelling in every one of these places, including the local strockStr, and leaving all logic untouched.

The public DisplayStock property is one name outside callers depend on, so any other project code that sets it probably needs a look too. The test reads the field by reflection through a string name, so the compiler won't catch a stale name there. The test's field lookup has to become "strokeNum" or it will fail at runtime. The expected stroke counts stay the same, which confirms behaviour is unchanged.